Building a sales set from a comparables table has no automated coverage. Today nothing checks that a table's weighted lines and its parameters (parcel ID, sale price, MRA value, neighbourhood group and the two estimate fields) are stored correctly. Nothing checks that generating over a station's key range writes the expected sales set and group index either. A regression in any of these byte layouts would go unnoticed until a user's comparables came out wrong. I want an end-to-end check over a small, known sample table. It should pin down the stored table, the data file and the group index.

The existing tests drive the table list through the forms with Ui.CallOn and check files and messages. They cover loading, locking, unlocking and renaming tables, but they stop before the table's contents. Nothing edits lines in Form2, nothing saves parameters in Form4, and nothing runs a generate through Form5. So the binary layouts written along that path are unverified: the table USR, the .DAT sales set and the .NDX group index.

I first need a reusable fixture shaped like the runtime's sample. It has two weighted lines. One is acres: card 1, item 10, weight 10, adjustment 20000. The other is building value: card 1, item 9, weight 0.001. The parameters point at card 1 items 2, 7, 8, 11, 8 and 9. I build it through the forms rather than by writing bytes, so it exercises the real save handlers. Filling in the seven edit boxes and pressing Modify repeats for each line, so I put that in a small helper. I make the fixture Friend Shared so later tests can start from the same table.

Generation only picks up parcels inside the station's key range, and that range lives in U011NS70.USR. No form sets it in these tests, so I patch the file directly. The station block starts at (1 * 50 + 50) * 4, the low key at offset 52 and the high at 82, each 30 bytes and zero-padded. I note the one-based positions (53 and 83) in the summary to match how the layout is usually described. If that offset arithmetic is wrong, the range silently selects nothing, and the DAT assertions would show it.

For the stored table, I check line 1's card and item at bytes 429 and 430 and its weight as a single at 431. Line 2 is at a stride of 13. The twelve parameter bytes at 4 * 429 are the six card types followed by the six item numbers. For the .DAT, I check a 48-byte header holding the record count plus one and the record length. After it come five 48-byte records in key order. Each holds acres as a single at 0, building value as a double at 4, the 11-character parcel ID at 12, sale price at 32 and MRA value at 40. I pin exact values only for the first parcel, which is enough to catch field-offset mistakes. The IDs of all five parcels also show that both endpoints of the range, 02-010-0005 and 03-020-0004, are included.

For the .NDX, the records are 10 bytes. The header gives 2 groups and key length 2. Then come the group records: key, first member record, member count. The record numbers look one-based, counting the header, since group 1 starts at 4 with 4 members and group 2 at 8 with 1. After that come the member records, pointing at .DAT records 2, 3, 4, 6 and 5. That order matters: members are grouped by neighbourhood rather than kept in key order, so a sort bug would show up there. I also assert that no .NDR file is left behind and that no "failed" messages were logged.

The generator code itself may need adjusting if any of these layouts turn out not to match. I still need to check the Form5 start path and the parameter save against these offsets. I also need to confirm whether the sample data's neighbourhood values really split into groups of four and one.